GetServerDirectoryFileAsc only keeps its "files before subfolders, folder before contents" order at the top level. Below that it falls back to descending order, so nested folders can appear in the wrong sequence. The order must hold at every depth so that folders can be created in order.

Today GetServerDirectoryFileAsc reads the whole listing for the given path. It adds each subfolder to dir and then recurses. The recursion calls GetServerDirectoryFileDesc, though. So only the top level puts a folder's files ahead of its subfolders. Deeper down, the Desc walk lists subfolders and their files first. Its own doc comment says as much. Callers that use this list to create directories in order get the wrong sequence once the tree is more than two levels deep. The fix is to have the Asc walk recurse into itself. I'll keep the existing assumption that the full listing is read before recursing, because the walk changes the working directory and never changes it back. I'll update both comments so they describe the walk generally, not just the Desc variant.

The test should add a third level, such as sub/deep/more/f.html. It should then assert the ascending order of dirs and files at every depth. The BINARY check shifts to the new index of c.png. The Desc walk stays unchanged, and its expected dir order gains the new deepest folder first.